Calling Rollback on the unit of work does nothing, so when a save fails the pending changes stay tracked, and every later save fails again on the same bad changes. Rollback should actually discard unsaved changes so that work can continue cleanly.

Right now Rollback has an empty body, and its doc comment admits that tracked changes are left in place. So after a save throws, for example when an update matches no row, the same Added and Modified entries remain in the ChangeTracker. The next SaveChanges replays them and fails again. Callers that "roll back" also keep seeing edited values on their entities.

I'll walk ChangeTracker.Entries(). I copy the entries to a list first, because changing their states while iterating would alter the collection. Added entries become Detached, so they are forgotten. For Modified and Deleted entries, I copy OriginalValues back into CurrentValues and mark them Unchanged. That way the in-memory object shows the stored data again, not just a reset state flag.

Unchanged and Detached entries need nothing. A test should pin two things. First, a failed save followed by a create succeeds, and only the new row exists. Second, a change rolled back through the repository restores the description both on the object and in the store.